The communication documents view has two bugs. On version 5 or later, the carousel name-count update can run before the documents have loaded. Separately, a document picked earlier can still be treated as awaiting acknowledgement after a different selection. The view should count only once documents exist and should prompt acknowledgement only for the current selection.

The count-updating block loops over CarouselItems and is gated only on App.Singleton.Version >= 5.0. The comment says the version gate is there to keep the loop from reaching a null list. But the names are built from AllDocuments, which can still be null when this runs, for example before the documents have loaded. Adding an AllDocuments null check to the same condition is the smallest guard and skips the update until data exists. I'd rather do that than guard each lookup inside the loop. Whether CarouselItems itself can be non-null here still needs a look.

For acknowledgement, documentToAcknowledge is assigned only when the selected item tracks acknowledgement and isn't acknowledged. Nothing clears it otherwise, so a stale earlier document survives, and ShowAcknowledgementDialog could act on it. I'll reset it to null before the condition. Tests should cover a null AllDocuments on version 5 or later. They should also check that selecting an already-acknowledged or non-tracked document after a tracked one leaves no pending acknowledgement.